In DateRangeFieldSetter, the two backing fields for the child date setters are named `_fromFieldLocator` and `_toFieldLocator`. In fact they hold DateFieldSetter instances returned by the from and to date box properties, not locators. Anyone reading the class can confuse them with the inherited FieldLocator. The names should say what the fields hold, and behaviour should stay exactly the same.

The class keeps two private DateFieldSetter fields. They are created lazily on first access of the to and from date box properties. Each gets a FieldLocator built from FieldLocator.Value plus "To" or "From", and the PostBackMode in effect at that moment. The fields are called `_toFieldLocator` and `_fromFieldLocator`, but they are setters, not locators. Inside the getters this reads badly: `_toFieldLocator = new DateFieldSetter { FieldLocator = ... }` makes it look as if a locator is assigned a locator. I'll rename them `_toDateBox` and `_fromDateBox` to match the ToDateBox property the comments refer to. Keeping the word "Setter" in the name was an option, but matching the property is clearer. This is part of a wider naming cleanup, alongside GetLinkSuffix, the url parameter on Open and the reply/hasErrors swap, so consistency with those matters more than a deeper redesign.

Nothing in the lazy logic changes. The null check, the format strings, the captured PostBackMode and the rule that later changes don't reach the child all stay as they are. The existing comments already describe that, and they need no edits. The fields are private, so only this class's references need updating, and the compiler will catch any I miss. A test would only need to confirm that the same child instance comes back on repeated access and that a Period locator still yields PeriodTo and PeriodFrom.